When a token mechanism's flag value is turned into readable PKCS#11 flag names, the elliptic-curve flags (CKF_EC_F_P through CKF_EC_COMPRESS) never show up, so EC mechanisms look incomplete. The separators in the list also vary. All set flags should appear, in one consistent comma-separated list.

Today the method takes the flag value as a hex string `sayi` and maps single hex digits to names through switches on `karakter`. Nothing reads the digits that hold the EC bits, 0x00100000 to 0x02000000, so those flags are silently dropped. I will read the second and third hex digits together as one byte. Its low six bits map in order to CKF_EC_F_P, CKF_EC_F_2M, CKF_EC_ECPARAMETERS, CKF_EC_NAMEDCURVE, CKF_EC_UNCOMPRESS and CKF_EC_COMPRESS. A small name table with a bit loop suits this better than another switch, because any mix of these bits can be set. The Substring(1, 2) call assumes `sayi` is a fixed-width, zero-padded eight-digit string, so I still need to check how the callers build it.

The output is uneven now. Some switch cases add names joined by ", " and others add them after a single space, and only a Trim is done at the end. I will split the result on spaces and commas, drop empty entries, and join with ", ". A test should give a value with some EC bits set next to other flags and expect every name in one comma-separated list.